The comment above the friend-removal request claims the friend's pseudo goes into the query string unchanged and so must not contain URL-breaking characters. That is misleading, because the pseudo is already escaped. The comment should describe what the code actually does.

When an accepted friendship is removed, the confirmation callback builds a delete URL. It appends the friend's pseudo through UnityWebRequest.EscapeURL(model.friendPseudo) and hands the URL to API.DeleteHttp inside StartCoroutine. The comment just above says the opposite: that the pseudo is concatenated as is and must hold no characters that break the URL. A reader could trust that and start restricting pseudos, or add a second escape that would double-encode the value. The comment probably predates the escaping call and was never updated.

The code is already correct for this parameter, so I am not touching it. I am only rewriting the comment to say that the pseudo is escaped and that any character it holds stays part of the value. The URL and the request behaviour stay exactly as they are, so nothing else depends on this. Because behaviour does not change, there is nothing new for a test to pin down.